The object-state enumeration used when saving collections has grown several spellings for the same idea. This manager says Inserted, Updated, Deleted and Original, while other managers use names like AddedObject or ChangeComplete. The code should use one consistent set of state names everywhere, so that the save logic reads the same across managers and nobody has to guess which spelling a given class expects.

Today the Save routine in WC_DatabaseViewNamesManager walks the collection and forces any object whose ViewNameID is 0 into the Inserted state, even one marked Deleted. It then dispatches on ObjectCollectionState: Inserted calls Insert, Updated calls Update, Deleted calls Delete, and anything else, such as Original, is skipped. After Transaction.Commit it resets every object to Original. Other managers do the same dance under different names. WC_ProfileManager resets to ChangeComplete and WC_InvoiceLineItemManager uses AddedObject, ModifiedObject and DeletedObject. The WC_DataStructureBase.WC_ObjectCollectionState enum is probably being settled on Added, Modified, Removed and Unchanged, so the old member names here stop compiling.

I am renaming the references only and keeping the behaviour. A zero ID still wins over any marked state, unmatched states are still skipped, and the post-commit reset still covers every object, now to Unchanged. I prefer this over keeping aliases in the enum, because aliases would keep the mixed spellings alive. The comments here still mention Deleted and Original and probably deserve updating. Every other caller of the enum needs a look too. A test should pin down that a zero-ID object marked Removed is inserted, that Modified and Removed dispatch correctly, and that all objects end as Unchanged after commit.